The mining skill stores the nearest point on the rock's surface in a local variable named `acts`. The name says nothing about what the value is, so the walk-up code is hard to follow. The variable should get a name that says what it holds. Behaviour must not change.

The skill equips the pickaxe and reads the player's position. It then asks `Rocks.NearestSurface` for the closest point on the colliders of `_rock`/`_part` and keeps the result in `acts`. The comment already calls that point "the nearest face". From that point it builds a flat direction back toward the player. If the player is more than 0.9 m from the face on the ground, it walks to a spot `StandOff` out from it. Naming the variable `face` makes the code match its comment and makes `face + from.normalized * StandOff` read correctly. A name like `surface` or `nearest` would also work, but `face` is the word the comments already use.

This is a rename only. The 0.9 threshold, the 0.35 tolerance, the flattening of y and the logic that keeps `walk` as Success all stay the same. Every use of the variable in this method has to change together. A test should only confirm that the player still walks toward the face and swings the same way as before. The same cleanup is probably worth doing for other unclear local names in the project.